Calling DeleteChild with null is meant to clear every child of an AUTOSAR domain object. It currently stops after the first member it touches. In this class a null argument clears the short name fragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members survive. The same early exit appears in many other DeleteChild overrides. A "delete all" that leaves most children attached breaks cleanup of model trees. Null should clear everything, and a specific object should still be removed only from the member that holds it.

DeleteChild here is a chain of checks. Each one has the form "objectToBeDeleted == null || this member holds it", and each branch ends in an unconditional return. For a real object that is correct, because the first matching member gets cleared and the method stops. For null, though, the first condition is always true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. Every later member is never visited. The doc comment states this outright, but it is not what callers passing null want.

The smallest fix that keeps the existing structure is to return only when the argument is non-null. Every branch would carry "if (objectToBeDeleted != null) return;". A null argument then falls through and clears every member in order. A specific object still stops at the first slot that matches, so "first match wins" holds for real targets. I could split this into a separate branch that clears everything for null. That would mean a parallel list of members in each class, and the two lists would drift apart. Guarding the return keeps one list. The collection branches pass null on to the child collection's DeleteChild. That probably clears the whole collection, and it still needs a look.

Other classes need the same change, including a few that chain with "else if" and must become plain "if" chains. I will also rewrite the summary comment here. Tests should check two things. Calling DeleteChild(null) must leave LongName, Desc, AdminData, Introduction, VariationPoint and the later members null or empty. Deleting one specific child must leave its siblings unchanged.